The archiver transfer action object only says what kind of transfer it is and which roles receive it. It cannot say which entities the transfer concerns, which cameras' video moves, the group's configuration, or its display name. Without these, a transfer group cannot be described fully when its action is sent.

Today the class holds a TransferType and a Recipients list of role Guids, and nothing else. A sender can pick the transfer type and the roles, but the group's own data has no place on the object. That data is the sources being backed up or the destination archiver for trickling, the cameras transferred, the configuration XML, and the friendly name. Callers that build a transfer group, probably the archive transfer configuration pages, need all of it on the action. I am adding Entities and Sources as get-only lists initialised empty, the same pattern as Recipients, so callers fill them and never null-check. Config and FriendlyName are plain settable strings.

Entities means different things depending on TransferType, so I document that in its summary. A test should check that a new instance has two empty, distinct lists. It should also check that the values a caller sets survive to whatever serializes or sends the action. Any code that serializes this class needs a look so the new members are included.